Throughout the Cymemex sources, ordinary methods, constructors and property accessors carry an attribute that stops the JIT from inlining them. This includes small helpers in ScanLine and the drawing routines. Nothing in the code seems to need it. It blocks normal runtime optimisation and clutters every declaration. The attribute should go so that behaviour stays the same and the code reads cleanly.

Every method in ScanLine has MethodImpl(MethodImplOptions.NoInlining) on it, and so do many members elsewhere. In ScanLine these are EdgeXiComparator, UpdateAndResortAet, RemoveNonActiveEdgeFromAet and InitScanLineNewEdgeTable. Elsewhere they include the DrawLine and DrawLineS overloads, SteelJoint's constructors, its ToString and implicit string operator, and Entity's Draw, Visible accessors and similar members. Tiny routines like the xi comparator and trivial getters are exactly what the JIT should inline. I can find no stack-walking, reflection on the caller or interop reason in these bodies that would justify forcing a real call.

So I remove the attribute and then the System.Runtime.CompilerServices using, which only existed to support it. Nothing else in these files appears to depend on that namespace, but I should let the build confirm it. Method signatures and bodies stay as they are, so callers need no changes. A test should check that scan-line filling and drawing produce the same output as before.